When a panel's report rules include a "Start time" rule, the low-activity alert comes out wrong: the start-time query fails, so the published grade leaves that rule out. The alert should carry the grade computed from all of the panel's report rules.

In the rule-evaluation switch, the else branch for this rule builds the aggregate sClcCond as the MIN of hour plus minute/60 of [StartTime]. It also builds a filter sVal on [iCpId], [iDevId], [Duration] >= pRule.iMinDuration and sCond. Only this fragment starts with " WHERE ". The code that assembles the final statement probably adds its own WHERE before sVal. The SQL then reads "WHERE WHERE …" and fails, and the alert's grade drops this rule's contribution. I still need to confirm how sVal is joined in and how the other branches format it.

I'll make this fragment a bare condition, starting at [iCpId], to match the probable contract. I could strip the keyword where the query is assembled, but that would change behaviour for every rule type to fix one branch. The rest of the filter stays as it is. The test should set up a panel with both a Duration rule and a night "Start time" rule, plus action and activity rows. It should then check that the published low-activity grade is 7.7, which proves the start-time branch now runs.